The two CSV import routines in XRUArticle call `Fichier.getRepertoire` by its bare name. That name probably no longer resolves, or resolves to the wrong type, now that shared helpers live under a namespace. As a result, the folder of the imported file is not worked out correctly, and the error log is not written beside that file. Both imports should again put the log in the imported file's folder.

Both import paths in XRUArticle show the wait form and then set `repertoire` to the folder of `FOUVRIR.FileName`. The comments say the error log is written there; the second adds, not to the desktop. The bare reference to `Fichier` only works if the unqualified name binds to the intended helper. With the helpers probably placed in `Ralnono.Core`, the unqualified name is probably ambiguous or unresolved, perhaps because another `Fichier` is in scope. I would rather qualify the call as `Ralnono.Core.Fichier.getRepertoire` than add an `Imports` at the top of the file. An import could create new ambiguities with other names in this partial class. Full qualification makes the two changed sites explicit and affects nothing else.

The two routines differ in how they open the StreamReader: one uses `Encoding.Default` and the other does not. Neither of those lines needs to change. Other bare uses of `Fichier` elsewhere in the project still need a look. A test should check that importing a CSV from any folder writes the error log into that same folder.